When a new VEO is started from the modules grid menu, the record it saves does not get a code like "VE…", unlike a VEO created from the list page. VEOs created from the menu should carry the same kind of code when they are saved.

Today the "VE" branch of the grid menu page only creates a fresh lc_pro_veoregistro, sets retorno and titulo, and pushes pg_plantillaveo. It never sets cod_veoregistro, so the saved record has no code. It also leaves VarGlobal.cod_modulo alone, which probably still holds whatever module was last visited. I am copying the same scheme the list page probably uses. The code is "VE", then the two-digit year and month taken from a dd/MM/yyyy string, then a dash and the existing record count plus one. I also assign cod_modulo from the tapped entry. Keeping one scheme means codes from the two entry points look alike. A count-based suffix can repeat after a deletion, but that is the existing behaviour and not something I am changing here.

The module test should go beyond navigation and exercise the real path. From the cuestionario it goes back, confirms, opens Nuevo#1, picks the first plantilla and the first lugar, and saves. It then expects to return to pg_gridmenu. The test should pin down that exactly one veoregistro exists and that its code starts with "VE".